The lead interfaces have been reorganised, and the LINQ lead entity no longer satisfies them. Its `LeadID` and `LastEditDate` properties are not bound to the interface members that now declare them. The entity should again fulfil `ILeadSubObject` and `ILead`, so code that works through those interfaces sees the lead's own id and last-edit date. It should also refer to `IHasLeadSource` in the same way the other business objects do.

Today the entity exposes public `LeadID` (the primary key column) and `LastEditDate` properties that implement nothing. Its `IHasLeadSource` member is a private property named `IHasLeadSource_LeadSourceID` that implements `WellaBex.IHasLeadSource.LeadSourceID`. With the interface rework, `LeadID` is now expected on `ILeadSubObject` and `LastEditDate` on `ILead`. Quotation is being moved off `ILeadSubObject` onto `ILeadRefObject` and the other ref-object interfaces, so the members have shifted around. The existing public properties already have the right types and storage. I bind them with Implements clauses instead of writing separate private explicit implementations, which would only duplicate the getters and setters. I also need to check that the class's own Implements list names `ILead` and `ILeadSubObject`. I drop the `WellaBex.` qualifier so the name resolves the way it does elsewhere, and I should confirm it resolves to the same interface.

The `LeadID` setter is now reachable through the interface, and its remarks still warn against setting it on a row the context already tracks. Interface callers have to respect that too. The `IHasLeadSource` getter keeps returning the default Guid when no source is set. A test should cast a lead to `ILeadSubObject` and `ILead` and check that `LeadID` and `LastEditDate` return the entity's own values.